When editing an existing payment, the "Find Invoices" button does nothing, so invoices can only be attached when the payment is first created. Pressing it while editing should open the same customer invoice picker used when adding a payment, and the chosen invoices should be kept when the payment is saved.

The edit-payment command builds a controller with a FindCustomerInvoiceForm and an InvoiceService, then shows the payment view. Nothing ever subscribes to the controller's FindInvoices event, so the button has nothing to run. AddPayment probably already wires that event. I'll copy its approach in the edit command: a handler that opens FindCustomerInvoicesView through WorkbenchSingleton.AddDialog and, only on DialogResult.OK, calls Payment.AddInvoices with SelectedInvoices. A separate edit-only picker would drift from the add flow. Cancelling must leave the payment unchanged, which the OK check covers.

For the test, I'll extend the existing UI test that creates a payment with two invoices. It saves a third invoice for the same customer, opens EditPayment on the stored payment, presses "Find Invoices", picks the new invoice, confirms with OK, then clicks "Save & Close". It then reloads through a fresh PaymentService and asserts three invoices, which shows the addition persisted and the first two were kept.